The "complete script run" event fires even when a full run did not really finish: when it is stopped, breaks on a failure, or throws at the last step. A Stop pressed just as a run starts can also be lost. The event should fire only for full runs that go through every step.

Today the finally block raises OnCompleteScriptRunCompleted whenever mStartAtStepIndex == 0 and step == mDv.Table.Rows.Count. That only says how far the step counter got, not how the loop ended. A stop, a break-on-failure or an exception on the last row probably leaves step at that value too, so listeners treat an unfinished run as a completed one. Adjusting the comparison on step cannot tell these cases apart. A local completed flag, set only after the loop falls through normally, is clearer. Any path out through break, return or the catch leaves it false. The existing conditions stay as they are.

The thread also sets mTestManager.IsScriptRunning = true at the start of its try. If Stop clears the flag before the thread gets there, that write undoes it and the script runs anyway. I'll drop it and rely on RunScript setting the flag before it starts the thread, which I need to confirm. Tests should check three things. The event fires once for a full passing run. It does not fire when the last step fails with break-on-failure or when the run is stopped. A Stop issued right after the run starts ends it.